The download job state machines do not agree on how they name communication operations and job completion. This file passes ReadDevice and InteractDevice as operations and waits for JobStates.jobDone. Sibling jobs use Upload/Download/Done, UploadOperation/UploadAndDownloadOperation, ChangeCounter, or doneOK. The shared library needs one set of names, and every job has to build against it and behave as before.

The wanted outcome is that each reader of the change counters is an upload, each writing step is a download, and every wait state finishes on one common "done" job state. Nothing in the download flow should change.

This file drives a P3 download as a state machine. First it builds a SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.ReadDevice and waits in waitingBaseData. Then come the density and level lin tables through SpecialCommFunctionLintableTrac, the weigh table through SpecialCommFunctionLintableTracWeigh, post-download special parameters through SpecialCommFunctionPostDownloadP3, and a special reload through SpecialCommFunctionReloadP3. All of these get CommFunctionOperations.InteractDevice. Each wait state calls DoJob and moves on only when CommFunctionState, or JobState for changeAddressP3 and reloadJob, equals JobStates.jobDone.

The problem is naming, not logic. The sibling jobs spell the same ideas differently. The MetV2 job uses Upload, Download and JobStates.Done. Another P3 job uses UploadOperation, UploadAndDownloadOperation and Done. The reload job uses ChangeCounter and doneOK. The shared enums are being reduced to one lowercase set: upload and download for CommFunctionOperations, and done for JobStates. Every caller has to move to those names at once, or the solution won't compile. Here that means ReadDevice becomes upload, InteractDevice becomes download, and every jobDone becomes done.

I'm keeping the existing split: the operation that only reads the counters is the upload, and the steps that write are downloads. I won't add a third value or keep the old names as aliases. Aliases would leave the inconsistency in place, and the other jobs already map their values onto just upload and download. The reload step needs care. It asks UploadRequired(), yet it has been constructed with the same write-side value as the other steps. I'll give it download so its argument matches what it got before. Whether that constructor should really get upload still needs a look in SpecialCommFunctionReloadP3, but that question is separate from the rename.

The risk is meaning drift. The old names came from several enums that probably weren't identical, so I'll check the library and confirm upload and download keep the values and branching the special functions expect. In particular, UpDnloadRequired(changeCounters) and UploadRequired() may branch on the operation. For the job states, jobDone, Done and doneOK all have to collapse into done without losing a distinct failure or in-progress state. The reload job's comment says a failed read still ends successfully, and that now depends on done being the single terminal value with Success carrying the result. The same holds here: waitPostDownloadSpecialParameters overwrites Success, and the readback through reloadJob decides the final outcome. Neither rule should change.

The shown sibling files change in the same way. Further files are probably affected too: the enum definitions themselves, and any other job or special function that compares against the old JobStates or CommFunctionOperations members. Building the whole solution will surface any left over. I must not touch the state transitions, the progress calls such as GetProgressInfo with 0.5 in the address-change step, or the order of density, level and weigh.

A test should run this download job against a stubbed commServer. It should assert that the change counter loader is built with upload and the lin table, weigh, post-download and reload functions with download. It should also check that each wait state advances exactly when the sub-function reports done, and that a false Success from post-download or the readback still fails the whole job. A second check could cover the skip paths: when UpDnloadRequired or UploadRequired returns false, the machine should move straight to the next state as it does today.